When a level contains more than one auto-moving object, such as several storms, a reset only returns one of them to its start position and stops it. The others keep moving from wherever they were. Every auto-mover should stop and go back to its start position when a reset is requested, so restarts behave the same no matter how many there are.

Today AutoMove.Update checks the static reset flag and clears it right away, then sets moving to false and snaps back to startPos. Because the flag is shared, the first instance to run its Update in a frame consumes it, and every later instance sees false and does nothing. Update order between objects is not something I control, so I can't make one instance go last. I'll record locally that this instance saw the flag and defer clearing it to LateUpdate. LateUpdate runs after every Update in the frame, so all instances see the flag before anyone clears it. Resetti and DropTrap have the same pattern and get the same treatment.

One edge case remains. If something sets reset after Update but before LateUpdate, it gets cleared only if some instance already saw it. If no instance saw it, it survives to the next frame, which is acceptable. The test should create two storms (and two ramps or traps), trigger a reset, and assert that both return to x = 0, not just one.